The kitchen debrief background talk opens the feedback screen, though it should be a plain talk. The feedback buttons also need fixing. "Keep playing" should close the canvas and hand control back so the player can walk on. "Quit" should close the canvas and move on to the evening theater sequence. Mini-games should place the player at their interaction object.

In the scene setup, the kitchenDebrief background talk is built with startFeedBackWhenDone set to true. The cutscene test ABackgroundTalkSetToStartTheFeedbackOpensItWhenDone pins that behaviour down: "Starting feedback..." and "Event Feedback triggered !" appear after the talk. The feedback's keepPlayingButton only calls KeepPlaying. Unlike quitButton, it never runs Finish, so it never closes the canvas. Mini-game camera and player points are created at the default position, not at the interaction object.

I'm dropping the feedback flag from the background talk setup entirely, since neither talk needs it now. That makes the old cutscene test obsolete. The scenario test instead checks that entering backgroundTalk_kitchenDebrief logs the talk but no "Starting feedback...". keepPlayingButton gets Finish plus a persistent KeepPlaying call, so both buttons close the canvas. Mini-game points are placed at target.transform.position. The tests to update are these. After keep playing, feedbackCanvas is inactive and vertical input moves the player. In the stereotypes visit, quit leaves feedbackCanvas inactive and logs "This is a theater sequence...". After lookAndCheck the player sits at kitchenFridge's position. The scenario test name changes to reflect that play continues rather than ending.